In online play, once the customer quota for a round is reached, the count resets and the level data reloads, but the slot that asked for a customer stays empty. The next round should start right away, with a customer arriving in that slot.

When current_customerNo reaches total_customer, generate_Customer splits by mode. In offline mode it ends the level once isCashOnScreen() is false. Online it sets current_customerNo to 0 and calls levelDataEntry on the DataEntry component of "PlayMode" for levelScreen_first.selectedLevel, and then returns. Only the other branch, below quota, starts generate_Customer_enum(custNo). So the slot whose request triggered the rollover gets nothing, and online play can stall with that counter empty.

The fix is to start generate_Customer_enum(custNo) in the online branch right after the reload, so the new round's first customer fills that slot. Calling generate_Customer again recursively would re-enter the quota check for no gain, so starting the coroutine directly is simpler. One thing still needs a look: whether levelDataEntry changes total_customer or the customer data the coroutine reads. If it does, the reload has to finish before the coroutine starts. A test should pin down that hitting the quota online resets the count and puts a customer at custNo, and that offline behaviour is unchanged.